The ghost's direction command and its relay RPC do not go through the shared routing path that other networked objects, such as bricks and players, now use. Ghost direction changes should be routed the same way, so every networked call behaves consistently.

Right now Cmd_SetDirection on NetworkGhost simply calls Rpc_SetDirection, which sets the direction on the ghost when hasAuthority is false and _ghost exists. The authority ignores its own echo. Bricks and NetPlayer are getting a hook at the top of each Command and ClientRpc, and the ghost needs the same hook or its direction messages skip that path. I am putting the hook inside the attributed methods rather than at every call site, so each message has exactly one entry point. I use nameof so the method name string cannot drift from the method.

In the command, if SendCommand(nameof(Cmd_SetDirection), value) returns true, I return early. That stops the server from also relaying through Rpc_SetDirection and delivering the change twice. In the RPC, SendRpc is called unconditionally and the existing authority check still runs afterwards. I still need to confirm that SendCommand and SendRpc are reachable from NetworkWorldObject, probably through a shared base. A test should check three things. When SendCommand returns true, no relay happens. When it returns false, the relay still fires. Non-authority ghosts still get the int direction while the authority's own direction stays untouched.